Two latching types are handled inconsistently in the trigger mapping. LatchUntilResetInternalSystemTamperAlarm gets a trigger modifier but no trigger from GetTrigger, so configuring it produces an incomplete trigger definition. LatchSystemTrouble is left out of the group that resolves to "Default", unlike InternalSystemTrouble. Both latching types should resolve the same way as their non-latching counterparts, so that configurations using them come out complete and consistent.

GetTrigger has one case group covering the intrusion, tamper, technical and fire alarms, including InternalSystemTamperAlarm and ExternalSystemTamperAlarm, but not LatchUntilResetInternalSystemTamperAlarm. GetTriggerModifier does handle that type; its own comment admits the type "has no case in GetTrigger". So the modifier and the trigger disagree for the same type. I'll add the latch-until-reset tamper type to that existing group in GetTrigger, since it is a tamper alarm and should share its siblings' branch. A separate case with its own value would only invent a distinction nobody has asked for. Once that is in place the comment's caveat is wrong, so I'll trim it to just the TM_TAMPER statement.

Further down, a switch sets retT to "Default" for a group that includes InternalSystemTrouble, but LatchSystemTrouble is not in it, so it probably falls through to some other result. I'll add it to that group. The group's comment says that with bypass off only the types named in the inner switch change the result, and later code may also override it, so I still need to check whether LatchSystemTrouble belongs in that inner switch. Tests should pin down three things: GetTrigger gives the latch-until-reset tamper type the same result as InternalSystemTamperAlarm, its modifier is unchanged, and LatchSystemTrouble gives the same result as InternalSystemTrouble with bypass off.